The order-line grid setup casts the line-number column to DataGridPartialColoredTextBoxColumn every time it touches its TextBox, which clutters the code and hides what the column actually is. Please tidy this without changing behaviour: same key filtering, same 10-character limit.

Right now, when the ORDERLINENUMBER column is built, firstcol is cast to DataGridPartialColoredTextBoxColumn twice. One cast wires AlpahNumericTextBox_KeyPress to its TextBox, and the other sets TextBox.MaxLength to 10. Those casts only make sense if firstcol's declared type lacks TextBox. I still need to check the declaration. If it is already typed as DataGridPartialColoredTextBoxColumn, or as a DataGridTextBoxColumn base that exposes TextBox, the casts are pure noise and I can access TextBox directly. If it is declared as a plain DataGridColumnStyle, the cast has to stay, or the declaration has to change. I won't add a cast local variable, because that would add clutter rather than remove it. This fits the wider tidy-up of comments and region names in the partial DorraTix form.

One edge case needs care. Dropping the explicit cast also drops its runtime type check, so I have to confirm that the object assigned really is the partial-colored column. A test should confirm that the line-number cell still passes keystrokes through AlpahNumericTextBox_KeyPress and still caps input at 10 characters.